In the fashion screen of `UIManager`, `SetFashionInfo` takes a parameter named `armorId`, but it is used only as the fashion item's index: it selects the highlighted option bar, is stored as `currentFashionId`, and drives the "index/last index" counter. The name is misleading next to the real armor code nearby. The counter text expressions also carry redundant parentheses. I want the naming and expressions cleaned up so the fashion code reads accurately, with no change in behavior. The same naming tidy-up applies to two vaguely named locals in the SDK demo.

Right now `SetFashionInfo` accepts `int armorId`. That value is the fashion item's index: it indexes `OptionbarClick` to turn on one option bar, it is copied into `currentFashionId`, and it is the numerator of `txt_FashionScb` for Head, Body and LowerBody. The denominator is `ChildObjects.Length - 1` of `hor_Head`, `hor_Body` or `hor_Foot`. The armor setup just above uses its own state, such as `ContGetArmor`, so calling this value `armorId` makes the fashion path look like it shares the armor id. It doesn't. The value is already stored as `currentFashionId`, so `fashionId` is the obvious name.

I'm renaming the parameter and not adding a separate index argument or computing the index from `fp`. The one value really is used as both id and index, and the existing comment says the id must fall within `OptionbarClick`. Splitting it would change behavior and every caller. A parameter rename is source-compatible for positional callers. I still need to check whether any caller passes it by name (`armorId:`), because that would stop compiling.

While I'm editing these lines, I'll drop the redundant parentheses in `((hor_X.ChildObjects.Length) - 1)` in both `SetFashionInfo` and the scrollbar handler. Keeping the outer parentheses matters. Without them the string concatenation would bind first and append "…Length", and subtracting 1 from the resulting string would not compile. So the form stays `x + "/" + (Length - 1)`. The counter keeps showing the index over the last index, for example 0/5 through 5/5 for six items, as the comment describes. The edge cases are unchanged: an id outside `OptionbarClick` still throws, and an empty carousel still shows "/-1". Neither is in scope here.

The same naming pass covers the SDK demo. `ifSplashAdScreen` actually holds `DGParamsType.InterCount`, so I'm calling it `interCount`. The bare `a` from `AlreadyPurchase()` becomes `alreadyPurchase`. Both are unused locals, so this is purely cosmetic.

For verification, a simple check should call `SetFashionInfo` with an index for each `FashionProductType`. It should confirm that only `OptionbarClick[index]` is active, that `currentFashionId` equals the index, and that `txt_FashionScb` reads "index/(count-1)". It should also move `F_Scb` to its ends and confirm the text shows "0/(count-1)" and "(count-1)/(count-1)".